The test project carries two copies of the helpers that seed categories and contents through the services: one in the window-test base and one in the data-job tests. They already differ in signature and in which fields they set. I want a single shared set of seeding helpers that every test deriving from the common test base can use, so new tests stop copying them and the copies cannot drift.

Right now WindowTest declares its own cateSvc and contentSvc fields. It also has an AddCategory(name, parentID) that always passes false for the sibling flag, and an AddContent that sets title, HTML and password. DataJobTests keeps private copies of the same fields. Its AddCategory takes an explicit isSibling, and its AddContent sets only the ID, category and title. Both classes already derive from TestData, which at present only empties the database file in its constructor. TestData is the natural home for these helpers. I'm moving the two service fields there as protected readonly, resolved through Context.LoadService, and adding protected AddCategory and AddContent.

For AddCategory I'll use the data-job shape, (name, selectCateID, isSibling), with isSibling defaulting to false. Existing two-argument window calls then keep their old meaning, and data-job calls that pass the flag still compile. For AddContent I'll take the fuller window version, with html and pwd optional, so the data-job calls keep working. The one behaviour difference is that data-job content now gets ContentHtml set to an empty string instead of whatever the model defaults to. That is probably harmless but worth a look. TestData needs the Core, IModel and IServices usings. The duplicates in WindowTest and DataJobTests have to go, and so do their now-unused usings. Otherwise the private and protected members would hide each other. The existing tests are the check: they should still build and pass unchanged.